Clean up UIManager's fade helper and UI-opening path. SetTweenAlphaAnim copies its parameters into redundant locals with confusing names. The opening code declares a boolean it never uses, which probably triggers an unused-variable warning. Remove this noise while keeping the behaviour exactly as it is.

SetTweenAlphaAnim copies startalpha and endalpha into golocalalpha and endolocalalpha. It then calls TweenAlpha.Begin with the end value and sets from and to on the returned tweener. The copies add nothing, and the misspelled names make it harder to see which value goes where. Passing the parameters straight into TweenAlpha.Begin and into from/to gives the same values in the same order. The linear method and the once style stay as they are.

In the method that takes UIs[name] and looks up its ScriptComponent, the local bos is declared and never read in the lines I have. I'll confirm that nothing further down the method uses it before I drop it. No other logic changes, and nothing else in the project should need to change. The fade has no test of its own. A check would confirm that a fade still starts at the start alpha, ends at the end alpha, runs linearly and plays once.